The liquify twirl tool's enum member is being renamed from TWIRL to twirl. The code that picks the brush settings and brush size tooltip text still refers to the old name. It has to use the new member so that it builds again and the twirl brush keeps its localized tooltip labels.

Two switches on LiquifyToolType set brushSettingsTooltip.Text and brushSizeTooltip.Text. Each has a case for LiquifyToolType.TWIRL that loads GEM_LIQUIFY_TWIRL_BRUSH_SETTINGS_LABEL or GEM_LIQUIFY_TWIRL_BRUSH_SIZE_LABEL. The enum member is probably being renamed to twirl elsewhere. If so, these case labels no longer resolve and the file fails to compile. I could add an alias in the enum, but that would keep two names for one value. Changing both case labels to twirl is simpler. The localization keys stay the same, so the displayed strings don't change.

Other references to TWIRL across the project still need a check, for example in tool creation, serialization or string-based lookups. Those places may depend on the member's name, and a rename there could break saved settings. A test should pin down that selecting the twirl tool still shows the twirl settings and size tooltip text.